Several test files each carry their own copy of the same "pump the processor until a condition holds" loop. One test in another file even spins with no upper bound while waiting for the message countdown. We want a single shared way for tests to drive the processor until a condition is met, with an attempt cap and no duplicated loop, so the timing logic stays consistent and one test can no longer hang forever.

In the F5/Escape save test I have a local RunUntil closure over the processor. It calls ProcessFromUnity and sleeps 5 ms, up to 1000 times or until the predicate holds, and returns nothing. CoreTests already has a private static RunUntil(Processor, Func<bool>) with the same loop that returns bool. The message-tick test in another file has an open-ended while loop that waits for messageTick to leave 30. So the loop exists in three forms, and one of them has no cap. Instead of moving the local helper into some new utility class, I make the existing CoreTests.RunUntil internal and call it from both places. Then the test files no longer need System.Threading.

In the save test I call Tests.CoreTests.RunUntil(processor, ...) for each wait: entering loading mode, leaving it, and reaching menu mode. I ignore the returned bool there, because the Assert.Equal on ProgramState.mode that follows reports a timeout of the leave-loading and menu waits, though not of the wait for entering loading mode. For the message-tick test I wrap the call in Assert.True, so a clock that never advances fails the test instead of hanging. The existing assertion that the tick equals 29 still checks that it drops by exactly one step.